The test host builds every map with the same six generic tasks, named Task1 through Task6. It also hands out mini games round-robin, so no station plays its real game. Each map (PolarBase, School, Space) should get its own tasks, named after that map's stations, and each task should play its proper game. Tests can then exercise real stations on the map being built.

Right now the level builder calls Data.Tasks() with no argument, so the task list doesn't depend on the map. MiniGames(level, canvas, tasks) builds every entry in MiniGameData and assigns gameType as games[i % games.Length]. A task's game is therefore an accident of ordering. That is why the test has to overwrite station.TaskInfo.gameType by hand before opening QTEGame. I'm adding a per-map table of station names paired with game types. Data.Tasks(map) and MiniGames(canvas, map, tasks) both read from it, so task i and game i come from the same row. MiniGames never used level, so I'm replacing that parameter with map. The modulo goes away, because the two arrays now have equal length by construction.

In this builder, the zone's applyLocation also moves from Set to Wire. I should check that Wire behaves as needed for a component reference. The tests should pin down that each station opens its own mapped game without any overriding. For example, Dynamite should open DynamiteGame and FanController should open QTEGame. They should also cover tasks that start at pickup as well as ones that start at the first action.